When the game boots to the main menu, the menu raises assertion failures. It cannot find its host panel, because that panel starts out inactive when the menu wakes. The menu should find both the server list and the host panel without any asserts. Once it has started, it should show only the server list, with the host panel hidden, as the real main menu does.

The MainMenu scene builder creates the "Host Panel" child with active set to false. Of the two panels, only the server list is active when root.SetActive(true) wakes MainMenuUIController. The new boot test collects LogType.Assert messages during Launch and the first frame, and it expects none. So the menu's wake-time lookups probably fail on the inactive host panel, since inactive objects are typically skipped by component searches. I could change the menu controller to search inactive children too, but the controller is the thing under test. The fix belongs in how this scene is built, so it matches a real menu where both panels exist and are active at wake.

So I make the host panel active from the start. I also need one panel hidden afterwards. I don't want to deactivate it by hand. Instead I call serverList.Show() after the root wakes. Both panels share the "Main Menu Panels" groupID, so the panels' own group logic should hide the host panel. This also exercises that logic. The test should pin down three things: no asserts, the server list activeSelf, and the host panel not activeSelf. I also update the doc comment to say the server list comes first.